The review-result code lookup on a case review opens the generic filter-code popup, which only knows the review type and the typed code. Result codes with conditions that depend on the specific review can't be evaluated there. The lookup should offer result codes in the context of the actual review.

Right now the lookup handler stores the popup source in the session and then opens CaseFilterCodePopupApplet. It passes CDRFilterCodeGroupType.ReviewResult, the review type key taken from reviewComponent1.ReviewType and review.Code. That popup can filter by group and review type and can seed the search text. It never sees the review itself, so any condition formula on a result code that needs review data has nothing to work with. I'll switch to a dedicated CaseReviewResultCodePopupApplet and pass it the review object plus reviewComponent1.ReviewKey. The code stays available from the review for seeding, and the key is kept for the condition formulas.

Extending the generic filter-code popup with review-specific arguments would couple it to reviews, so a separate applet is cleaner. The other review screen that opens this lookup gets the same switch, and there I pass only the object. The new applet's InitView therefore probably has to accept either one or two arguments, and I still need to check that. Tests should confirm the popup is seeded with the typed code, that the session source is still set, and that PopupClosed still receives the chosen code.